The window-colour resolution code is hard to read because its locals have names that say nothing: the upper-cased server and database names are called `text` and `text2`, and the colour being returned is held in variables called `empty` or `white` even when it ends up holding a rule's strip colour. Related classes have the same problem, with names like `array`, `str`, `cell1` and `eventHandler2`. We want these locals to describe what they hold, so the matching rules can be read and maintained safely. Behaviour must not change at all.

Right now the resolver upper-cases `connectionInfo.ServerName` into `text` and the database name from `UIConnectionInfoUtil.GetDatabaseName` into `text2`. It then walks the rules. For regex rules it calls `Regex.IsMatch` on `rule.ServerPattern` and `rule.DatabasePattern`, and for the others it compares the strings exactly. A server-only rule sets `match` but lets the search go on. The result goes into a local named `empty` and is then given to `result`. In `GetControlColor` the local is called `white`, yet it can be `Color.Empty` when `parent` is null. These names come from the value of one branch, not from what the variable means, and that misleads anyone reading the matching order.

I'll rename the locals to `serverName`, `databaseName` and `color`, and do nothing more. I could fold the temporary into direct returns or simplify the match loop, but that risks changing the subtle rule that a server-only match can be overridden later, so I won't restructure anything. I'll apply the same naming pass elsewhere. In `ColoringRule`'s constructor the split result becomes `parts`. In the grid's cell-formatting handler `str`/`cell1` become `parts`/`cell`. In `ItemCard`, the compare-exchange loops get `handler`, `current` and `previous`, and `GetConsumptionColor` gets `color`. The CAS loop has to keep passing `current` as the comparand and loop while `current != previous`.

These are renames only, so the edge cases stay as they are: an empty `DatabasePattern` means any database, patterns are matched against upper-case text, no matching rule gives `Color.Empty`, and a null parent gives `Color.Empty` while a present control with no visible strip gives `Color.White`. A test should pin the rule order: a server-only rule followed by a server-plus-database rule picks the latter, and no match yields `Color.Empty`. The build succeeding is the main check.